The host's stdin commands can only click or send a single mouse press and release at one spot. The game needs a held press that moves: a bought unit is dragged to its cell, and a placed unit is picked up after a long press and moved. Without this, tests cannot place two bought energy trees on different cells or move a placed one. A press, hold, move and release command is wanted.

Today the "mouse X Y BUTTON" case sets the pointer down at a point, runs one frame, releases at the same position, and runs another frame. Nothing holds the button across several frames or moves the pointer while it is down. So a test cannot reach the long-press pickup or the drag of a unit to another cell. I'll add "drag X1 Y1 X2 Y2 HOLD MOVE". It presses the left button at the start point and keeps it there for HOLD frames. Then it steps the pointer toward the end point over MOVE frames, using Vector3.Lerp with i / MOVE for i from 1 to MOVE, so the last step lands exactly on the end point. It releases there and runs one more frame so release handlers see it. I parse all six numbers as floats to keep the arithmetic simple and cast HOLD to int for PlayerLoop.RunFrames. The two-argument SetMouse probably defaults to the left button, but that needs a check. A MOVE of zero would skip the loop and release at the end point without any movement frames, which is acceptable.

The camera also pans while the button is held. So CameraControl must stop panning while RaycastThrow.Instance.activeUnitForReplace is set, or the view would slide under the unit. A test should buy two energy trees: drag the second to cell (0, 3) with a short hold, and move the first with a 30-frame hold to cell (1, 2). After a reload it should check that both positions are saved and that coins were paid only once per tree.